The chapter tests each handle their own temporary files. They write a saved-game JSON and a Steam friends file to the temp folder and delete them afterwards. The menu and chat tests do the same thing in their own ways: a per-class Dispose, private helpers, or try/finally around Path.GetTempFileName. As a result the same prefs layout and cleanup code is repeated across test classes. The test session should manage these files itself. A test should only need to say which saved choices and which Steam friends it wants, and it should read the saved prefs back through the session.

Right now ChapterTests implements IDisposable. It creates a prefsPath and a friendsPath under the temp folder, writes "Gabe,Online,3600" into the friends file in its constructor, and deletes both files in Dispose. A Prefs helper writes the saved JSON, made of the given Ints plus PlayerNameKey "Ada" and PlayerScreennameKey "ada99", and returns the path. Tests pass that path as prefsPath to Session and later read it back with File.ReadAllText(prefsPath). Session itself takes a prefsPath string and a steamFriends path string. It uses an ownsPrefs flag so that it deletes the prefs file only when it created that file.

The root problem is that Session's parameters are file paths, so every caller has to produce files. Each test class has solved this differently. MenuTests has a Reached helper whose Strings hold Chapter1Name. ChatTests uses GetTempFileName with try/finally. ChapterTests uses the fixture approach. This adds noise and scatters cleanup responsibility. It also splits ownership of the prefs file between Session and the tests.

I plan to change Session to take the data instead of paths. steamFriends becomes a string array of "name,state,coplay seconds" lines. A new saved parameter takes the JSON members for Ints. Session always owns its PrefsPath and a friendsPath. It writes the prefs file only when saved is given, and it wraps the members in the same Ada/ada99 Strings block that ChapterTests used. It writes the friends file only when friends are given, and passes friendsPath to Game only in that case, so a test without friends still runs without Steam. Dispose deletes both files unconditionally. File.Delete does not throw when a file is missing, so the ownsPrefs flag and the Exists check can go. I considered keeping a prefsPath parameter alongside the new one. I rejected that, because two ways to pass the same thing would keep ownership ambiguous.

In this file, ChapterTests no longer needs IDisposable, its fields, its constructor, or Prefs. A static Friends array with the Gabe line replaces the friends file. Each saved-game test passes its Ints string as saved. Every assertion that read prefsPath now reads s.PrefsPath. Chapter 3 still checks CurrentLevelKey 3 and Chapter3EmilyVisitKey 1. Chapter 4 still checks Chapter4PlayerTalkEmilyKey 0 and later CurrentLevelKey 5.

The other callers have to move together. MenuTests drops Reached and passes "\"CurrentLevelKey\":N" as saved. Its saved Strings change from Chapter1Name to the Ada/ada99 pair, which shouldn't matter for menu behaviour, though the reset test's expectation of empty Ints and Strings still needs to hold. ChatTests' helpers take string arrays. Its manual temp files give way to using blocks, and the donate test in MenuTests does the same.

For tests, the existing assertions already pin the behaviour down. The chapter 3 test must still see no "steam" lines when no friends are passed, which proves that a null steamFriends keeps Steam off. The prefs assertions through s.PrefsPath confirm that Session's own file is the one the game writes.